The config dialog in VpxClient.VCConfig still compares the active page's ValidateData() result with HResult.S_OK. Pages now report validation through the wizard's own validation result. The dialog should read that result, so that leaving an invalid page and pressing OK keep working as before.

The dialog checks mActivePage.ValidateData() in two places. Before a new page is selected, the check decides whether the current page is hidden and taken out of mPanelContainer; if it fails, the user stays on the invalid page. When the dialog is closing, a failure sets DialogResult to DialogResult.None. Both checks compare against HResult.S_OK. The new datastore wizard pages override ValidateData() to return TocWizard.TocWizard.PageValidationResult, with OK and Invalid values. So the base page's contract has probably moved to that enum, and the HResult comparison no longer fits.

I will compare against TocWizard.TocWizard.PageValidationResult.OK. I keep the equality and inequality forms as they are, so any result other than OK blocks, just as any non-S_OK result did before. I qualify the enum through TocWizard.TocWizard because the namespace and the class have the same name. Other callers that compare ValidateData() with HResult still need to be looked at. A test should check that an invalid page keeps the selection and leaves DialogResult as None.